On Mono, the "Stampa Tabella" button on the Montante tab of Riepilogo Pensione does not produce a proper landscape page. The preview and the printout come out upright, and the table's last columns fall off the sheet. The wide table should be laid out, previewed and printed on landscape paper so that every column is visible.

The preview dialog, ClsPrintPreviewDialogSelectPrinter, uses the document's page settings as they are. When it prints through a chosen printer, it builds a fresh PrintDocument and assigns the same DefaultPageSettings object to it. Under Mono, a page flagged Landscape is still laid out on an image of the upright paper. The Montante table's right-hand columns therefore never reach the page. I'll handle QueryPageSettings in the dialog's OnLoad. For any landscape page, the handler turns the paper by building a new PaperSize with width and height swapped and clears Landscape. The layout then really is wider than high. I remove the handler before adding it, so opening the dialog twice doesn't attach it twice. Fixing this in the dialog, rather than in each form's print code, covers every report that previews through it. In the printer path I clone DefaultPageSettings before changing it. Otherwise turning the paper would change the original document's settings as well. I then apply the same turn there, since that path bypasses the dialog's document.

The test drives the real button through Anteprima and checks that page 0 is wider than it is high. To prove the last column is on the page, it checks that the first MontanteCompRivalutato figure is nonzero. It then sets that value to 0 and requires the reprinted StampaTabella page to differ in pixels from the preview. It restores the value and closes the form in Finally.